The out parameter of FormatValue is called `blank`, but it actually reports whether the stored text parsed. It is true for empty values and false when unparseable text is shown raw. Callers misread it. The name should say what it means, across the field definitions.

In this date-time field definition, FormatValue sets the out flag to true at the start. It returns an empty string for whitespace-only input and clears the flag only when TryParseStoredValue fails, in which case it returns the raw stored text. So the flag means "the value parsed or is empty", which is the opposite of what `blank` suggests. The comment already tries to explain this, which shows the name is the problem. I rename the parameter to `isValid` rather than inverting the logic. Inverting would change what every caller receives. A rename keeps the behaviour identical and only updates the comment wording.

Because this is an override, the base declaration probably needs the same name for consistency. The numeric and date-only definitions follow the same pattern and get the same rename. Call sites probably use positional out arguments and need no change, but I still need to check them for readability. A test should pin down three cases: empty input gives "" with true, unparseable input gives the raw text with false, and a valid value gives true.